Generated property access text is wrong for Windows Forms controls when no ControlType has been resolved. The code casts m_oControl.Component directly to the control type name instead of going through the wrapper. It should match the resolved-type path so generated property accessors work for Forms controls.

When ControlType is null, the property access text is always built as a cast of m_oControl.Component to ControlTypeName, and Config.IsWPF is ignored. The comment above it says so. For WPF that is fine. For Windows Forms, Component is probably a NetControlWrapper, and the resolved-type branch unwraps FormsControl before casting. So the fallback produces a cast that likely fails at runtime. I'll branch on Config.IsWPF here too. WPF keeps the direct cast, and Forms casts Component to NetControlWrapper and then its FormsControl to ControlTypeName. I'll also reword the comment. I'm not restructuring the whole if/else-if chain. The null-type case only differs in using the name string instead of the Type.

A test should generate access text with ControlType null in both modes. WPF output must stay the same as now. Forms output must go through ((NetControlWrapper)m_oControl.Component).FormsControl. It is also worth checking that the Forms else branch uses the same unwrapping, so the two paths stay consistent.